Two game-invitation tests in SocialJobsTests each build and send the same boss-raid invitation from the other player by hand, with the same sender, target, game type and room number, and then read the server's answer. The duplication makes the tests harder to read and means any change to how an invitation is sent has to be made twice, where one copy can be missed. Each test should say simply "the buddy invites me". The tests' behaviour and what they check should stay the same.

Today GameInvitationIsShownAndDenied and the timeout test further down (the one waiting for "14s left" and then for the dialog to close) each open an OtherPlayer with _play.BuddyCsn. Each then sends COMM_INVITE_CHAR_REQ with an InviteCharReq that has senderName "Buddy", senderServerNo 1, targetCsn from JDGameData.GetSelCharNo(), gameType BossRaidType and roomNo 5, and reads back an InviteCharAns. Only after that do the two tests go their separate ways: one taps the dialog and reads the InviteCharNoti, the other watches the countdown.

I want to move the send and the InviteCharAns read into a small private helper that takes the buddy. It sits next to the tests, with a doc comment saying the other player invites this one to a boss raid room. The helper takes the OtherPlayer as a parameter rather than creating it. Each test still owns the buddy's lifetime through its using block, and the first test still needs the same connection afterwards to read the denial notice. Folding the using block into the helper would break that. Reading the answer inside the helper is right too, because both tests need it drained before they start waiting on the UI.

The helper uses the same _play.BuddyCsn the tests use for the OtherPlayer, so the sender and the connection still agree. No other files need to change. No new test is needed. The two existing tests should pass unchanged and still pin down that the invitation shows "Buddy", that denying it notifies the sender, and that the countdown runs out and closes the dialog.